When the data model write workflow element finishes with a return code outside the handled ones, such as NoRealTimeData, the sequence state never signals done and the sequence stalls. Such codes should be reported as errors, the same way the known error codes already are, so the sequence can continue.

In the completion handler, the state casts the workflow element to IVariableRequest and switches on its ReturnCode. For OK, it sends a WriteDataModelMessage and waits for the gateway callback. The explicit error cases report the failure and call AssignDoneCB(null). The default case does nothing except break, and the comment there even admits that codes like NoRealTimeData leave the state never signalling done. So any unexpected code leaves the sequence hanging with no error.

The simplest fix is to make the default branch do what the error branches do: call StateErrorInitialize with the actual return code, then AssignDoneCB(null). Adding a separate case for each stray code would miss future codes. I'll update the comment to match. A test should drive the element to return NoRealTimeData and check that the state reports an error carrying that code and completes through the done callback.